The player-setup code in GameControlBase is hard to read because its local variables carry throwaway names like tmp_objs, tmp_cc, awndx, tmp_idx, tmp_gameObject, tmp_item, tmp_mwb, tmp_mw and tmp_mwd. Anyone trying to follow the weapon-slot loop has to work out from each use what these hold. I want these locals renamed to say what they are: the weapon slot, the loaded prefab, the spawned weapon, its components, the module-state flags, the animator data index. Behaviour must stay exactly the same. This is a readability cleanup only, so future fixes to weapon setup are easier to make and review.

Right now preAllocation fills a 1024-entry object array with 1024-byte arrays and then nulls it, and the local holding them is called tmp_objs. In the player setup, the CharacterController fetched from playerModel and destroyed if present is held in tmp_cc. The weapon loop runs tmp_idx from 1 while it is less than 3, so over slots 1 and 2. For each slot whose equip_idx entry is not -1 it loads a prefab into tmp_gameObject and instantiates it into tmp_item. It takes the ModelWeaponBase as tmp_mwb and the ModelWeapon as tmp_mw, and builds a four-element module state array tmp_mwd. After the per-slot weapon setup, awndx holds the animator data index for whichever slot is being initialised.

None of this is wrong. The problem is only that the names hide intent. tmp_idx is really the weapon slot, and the existing comments already call it a slot. tmp_mwd holds module states that become a fitted or not-fitted flag. awndx is an animator data index, and it is passed straight to mba.setAnimatorDataIdx. So I will rename them to match what they hold. tmp_objs becomes blocks, tmp_cc becomes characterController, and tmp_idx becomes slot. tmp_gameObject becomes weaponPrefab and tmp_item becomes weapon. tmp_mwb becomes weaponBase, tmp_mw becomes modelWeapon, tmp_mwd becomes moduleStates, and awndx becomes animatorDataIdx.

I am keeping this purely to renames. The loop has obvious repetition, such as equip_idx[slot] and store_item_idx[slot] evaluated many times. Slot 0's setup also mirrors the loop body, and it is tempting to pull that into a helper or cache the lookups. I am leaving that alone here. Mixing structural changes into a rename makes the change harder to review. It could also quietly alter call order, which matters here: setWeaponMode and setAnimatorDataIdx must run before the setters and init for each slot. I also won't touch the existing odd spellings in called APIs such as getStoreItemDataSinperState, or non-local names like controller_name, model_name, mba and equip_idx. Those are fields, parameters or external methods, and renaming them would reach beyond these locals.

There are a few things to watch. The new names must not collide with anything already in scope. animatorDataIdx stays declared before the loop, because it is assigned again for slot 0 after the loop. slot is scoped to the for statement, so using it there is fine. characterController is a lowercase local, so it does not clash with the CharacterController type, but I should check that the class has no field of that name that would now be shadowed. The same check applies to weapon, weaponBase and blocks. The inner loop counter i is unchanged and does not conflict with anything. The conversion of module state 2 to 1 and everything else to 0 must stay intact. The null check on the controller and its error log message stay the same as well.

Since only local identifiers change, no other file should need updating, and nothing outside this method can see these names. Nothing in the serialized Unity data refers to locals either, so scenes and prefabs are unaffected.

For verification, the code should compile with no new warnings about shadowed members. A test or play-through should confirm that behaviour is identical. With slots 1 and 2 equipped, both weapon objects are spawned inactive and stored in playerScript.weaponGOs, and moduleLv holds 0/1 flags. With a slot left at -1, no weapon is spawned for it, but setWeaponMode, the shotgun, fire-load, reload and load setters, and init still run for that slot. Finally, the player ends in weapon mode 0 with slot 0's animator data index applied.